Two problems in SMS message handling. Unsubscribing the last handler from a message's SMSMessageTimeout event fails instead of cleanly dropping the expiry timer. A PDU string ending in line feeds converts to a byte array padded with extra zero bytes. Both should just work.

In the SMSMessageTimeout remove accessor I call GetInvocationList() on InternalSMSMessageTimeout after subtracting the handler. Once the last handler goes, that delegate is null, so the check throws rather than returning a length of 0. Even if it got through, it disposes m_objTimer unconditionally, which breaks when no expiry was ever started. I'll test for null instead and hand the teardown to CancelExpiry, so timer cleanup lives in one place. That should probably tolerate a missing timer, which I still need to confirm. A test should cover several things: add then remove a handler, check that StartExpiry returns false, then re-add it and see the timeout still fire.

In PDUStringToArray the byte array is sized from the whole string length. Trailing LFs therefore add bytes that are never filled. By the allocation point i probably holds the number of trailing LFs skipped. So I size the array from (strPDUData.Length-i)/2, and "0A0B\n\n" should give exactly two bytes.